The layout rich-text utilities are hard to read and review because many locals carry meaningless names such as num, num2, num3, num4, num5, value2 and listItem2. Even the explanatory comments have to refer to "num2" and "num" to say what the code does. Examples are the marker-number-to-string loop, the Roman numeral ones loop, the list nesting by margin, and the RTF trimming. I want these locals to have names that say what they hold, with the comments matching, so the logic can be followed and safely maintained. Behaviour must not change in any way.

The marker numbering routine is the worst case. It decides how many symbols a counter needs by accumulating totals in num3 and num4, counting widths in num2, and folding in num, which is 1 when oneBased is set and 0 otherwise. Each pass multiplies num4 by length, then sets num3 to num4 plus num3 times num, then bumps num2. The digit loop then walks num5 down from num2 - 1, inserts numericSymbols[number % length] at the front, and sets number to number / length - num. The comments already describe this in words but have to cite num2 and num by name. A reader has to reverse-engineer which number is the running coverage, which is the block size and which is the offset.

The fix is renaming only. num becomes zerolessOffset, because it is the shift that makes the digits run without a zero. num2 becomes symbolCount, num3 becomes valuesCovered, num4 becomes blockSize, and num5 becomes position. I am not restructuring the arithmetic, for example into a bool branch instead of multiplying by the offset. That would invite subtle differences for the non-oneBased path, where valuesCovered simply becomes blockSize each pass. The goal is readability with identical output, so the expressions stay exactly as they are. The comments that say "so num2 ends as the count" and "Subtracting num after each division" must be reworded to the new names, or they will point at nothing.

The same treatment applies to the smaller spots. In the Roman numeral builder, the loop variable counting trailing ones after a five becomes ones. Its bounds stay "ones > 0 && ones < 4", so a 4 still adds nothing there. In the link tag code, value2 holds _defaultValue.Value, so defaultInfo fits. I still need to check where it is read further down and update every use. In the RTF loader, num is the index of the last '}', so lastBrace it is. The cut to Substring(0, lastBrace + 1) and the != -1 guard are unchanged.

The list conversion needs care with scopes. In the known-index-marker branch, num is the running counter passed to NumberMarkerToString, so it becomes counter. In the other branch, num2 tracks the left margin that the next item is compared against, so it becomes currentMargin. listItem2 can become plain listItem, because that foreach sits in the else branch, a sibling of the first loop's block. C# allows the same name in non-overlapping sibling scopes. I have to confirm that nothing in the enclosing method already declares listItem, counter or currentMargin, or the rename will fail to compile. The same check applies to position, symbolCount and the other new names in their methods.

This is part of a broader sweep. Sibling files in the layouts and mapping controls get the same kind of descriptive renames, so I keep the naming style consistent with those: nouns for what a value holds, and no type-based names like flag or obj.

Since nothing should behave differently, tests should pin existing output rather than new behaviour. For NumberMarkerToString with the Latin alphabet, counter 1 should give "a.", counter 26 "z." and counter 27 "aa.", as the comment states, and the boundary at 702 should be checked too. Also cover a non-oneBased marker style at a width boundary, Roman numerals for 3, 4, 8 and 9, and an RTF string with trailing junk after the last brace. For list conversion, check a list whose margins widen and then narrow, so the indent stack pushes, pops and closes remaining levels at the last item exactly as before.